Several parameter and local names in the friendly archer script say the wrong thing. Flip takes a point called vector3, and FollowPlayer takes one called player1 even though it is just a place to walk to. In ShootArrow, a local called target_position actually holds a direction from the bow to the target. ShowPointHealth takes a value called health, but that value is the damage amount shown in the popup. Anyone reading or changing the code is misled. I want names that match what each value really is, with no change in behaviour, and the same cleanup in the friendly melee script.

In FriendlyArcher, Flip compares transform.position.x with the x of the point it is given and mirrors localScale to face that point. FollowPlayer passes its argument to agent.SetDestination, measures the distance to it and calls Flip with it. Nothing in that method needs the value to be the player, so player1 is misleading. In ShootArrow, target_position is bodyTarget minus the bow child's position. That is an offset, and it is normalized and scaled by 30 to give the arrow's velocity. ShowPointHealth writes its argument into the popup's z scale, and the comment already calls that value the damage amount. Calling it health invites someone to pass the wrong value.

I'm renaming and not restructuring. The names become target in Flip, destination in FollowPlayer, direction in ShootArrow and damage in ShowPointHealth. The melee script's ShootArrow already uses a local called direction for the same offset, so matching it keeps the two scripts consistent. I could go further and collapse the repeated GetChild(0) lookups, or rename is_follow and is_left, but that mixes cleanup with possible behaviour risk. I'm keeping this to names only.

FriendlyMelee has the same Flip, FollowPlayer and ShowPointHealth names, so I'm renaming those there too. These are parameters and locals, and the methods keep their names and signature types, so callers don't change. Still, I'll search the project for named-argument calls such as health: or player1:, which would break. No behaviour should move. A quick play check that archers still face and follow correctly, arrows fly at the same speed, and damage popups show the right number is enough. There is no new logic to pin down with a test.